The SylphTypes unit doesn't compile. It uses types that are never declared, such as the input event kinds, the vertex record, the scene and stackable-element interfaces, and the persistence interface. It also pulls in csgl, modmath and FmodLib, which aren't available. Callers like the battle code and the scene sorter depend on these types. The unit needs to build cleanly so the rest of the project can compile against it.

Right now the SylphTypes unit starts with imports of csgl, modmath and FmodLib. These can't be resolved, and this unit probably doesn't need them. Meanwhile other code refers to SylphTypes members that nothing in the unit defines, namely ISylphStackableElement, ISylphScene, ISylphPersistant, TVertex and TInputEvent. I'll drop those three imports here and also in the other unit that has the same using block. Then I'll declare the missing types at the top of the public types region, next to the existing ISylphElement. They'll be kept minimal: an enum of key and mouse event kinds, a vertex with X, Y, Z and texture S, T, a scene with Add and Remove, and a persistence pair made of SaveData and LoadData.

For ISylphStackableElement, callers currently read a Z property. I'm exposing the depth as a method, FGetZ, instead of a property, and it extends ISylphElement. That means the battle unit's FGetZ and the scene sort comparer must switch from .Z to .FGetZ(). Any other place that reads .Z through this interface, or implements it, still needs a look. A build check should confirm everything compiles, and a small test should pin down that the sort orders stackable elements by what FGetZ returns.